Outgoing invoices in foreign currency, read from the tax authority XML, cannot be posted today, because the export only handles forint invoices. Users need to post these invoices to the ledger. Foreign-currency invoices can also involve advances received, so they need their own ledger account for those advances. The posting files must go into the company's bookkeeping folder.

Right now the export parameter class only carries the import table, the payment methods and the forint ledger settings: the customers, revenue and payable VAT accounts and the VAT collector code. Nothing says whether the rows come from the currency importer. Nothing holds an account for advances received. The export side also has no direct route to the company's bookkeeping folder. I will add three things to the class: a Currency flag that the currency controller sets, an AdvancesReceivedLedgerAccount string, and the company entity itself. CompanyFolder becomes a derived property reading KonyvelesiAllomanyEleresiUtvonala. I make it derived instead of storing it, so it can't drift from the company, and it returns null safely when Company isn't set.

The export form changes too. It gets an advance-account box that is enabled only for currency exports. Its fields stay enabled when the flag is set even if the export is analytics-only, and the VAT collector box is disabled because the collector code comes per VAT rate. Whoever builds the currency generators will still need to fill in Company. The currency controller sets Currency but not Company, so I still need to look at where Company gets assigned. Tests should check that CompanyFolder follows the company's path and is null without a company, and that Currency stays false for forint imports.